Several test files each declare their own private copies of the same Vault test doubles: a file selection, a queued job and the job processor services. They duplicate one another and drift apart. The tests should share one set so that they stay consistent.

This test class declares private nested Selection and QueuedJob classes. QueuedJob copies an ACW.Job's Id, Typ, Descr, Priority and ParamArray into an IJob. Another test class has the same two classes plus a JobProcessorServices whose InventorObject is always null. A third test class has its own JobSelection, and a combined JobProcessor that acts as both IJobProcessorServices and IJob and builds an InventorServerApplication itself. That is near-identical code in several places. I'll move the doubles into one shared internal set in the test namespace and delete the nested copies here.

To serve the Inventor test, JobProcessorServices needs a settable InventorObject instead of a fixed null. That test then passes a new InventorServerApplication explicitly and builds the job with new QueuedJob(job), which also carries Description and Priority now. Since this is test-only code, the existing tests compiling and passing is the check.